The workspace modules page is being rebuilt around the workspace's discovery agent, and the step that counts each module's objects no longer fits the symbol index it reads from. It still walks the index's object nodes, but the index now exposes its objects under a different member, so the per-module object counts cannot be produced. The steps in the repository and metrics pipeline also have to be easy to create from the rebuilt view model, with all of their state supplied at once. Without this, the modules page cannot show its repository marks or object counts.

Two nested steps feed the modules page. `MarkCommonRepositoriesStep` holds the owning `WorkspaceModulesViewModel` and a `repositoryMap` from file path to `RepositoryViewModel`. `CountObjectsStep` holds those two plus an `isSingleRepository` flag. Neither has a constructor, so whoever builds one has to assign each public field afterwards. `CountObjectsStep.Invoke` creates a `metricsByModule` dictionary keyed by module `Guid` and then runs `DefaultAsyncBuilder.For` over `workspaceService.Symbols.ObjectNodes`, with `CountModuleObject(metricsByModule)` as the body.

The symbol index now provides its objects as `Symbols.Objects`, so the loop has to iterate that member instead. The same rework moves version constraints off `Symbols` and onto `Workspace.Discovery.Modules`. I still need to check that `CountModuleObject` takes the element type `Objects` yields. If the element type changed along with the name, that body has to change too.

For building the steps, I'm giving each one an internal constructor that takes exactly its captured state. `ApplyObjectCountsStep` gets the same treatment alongside, so the pipeline is consistent. The rebuilt view model sometimes uses object initializers instead, as in `DiscoverySearchFilterPredicate { @this = this }`. For a one-field predicate that's fine. For a step with three fields, though, an initializer makes it easy to leave `isSingleRepository` at its default false without anyone noticing. A constructor forces every field to be given. The fields stay public, but declaring a constructor removes the implicit parameterless one, so any existing initializer-style construction no longer compiles. Every place that creates these steps still needs a look, to move it onto the constructor.

For edge cases, the comment in `MarkCommonRepositoriesStep` defines "common" as exactly one distinct repository across all modules, so an empty `repositoryMap` must not count as common. A workspace with no objects should leave `metricsByModule` empty rather than fail. A test should check that the per-module counts from `Objects` match the objects that belong to each module. It should check that `isSingleRepository` reaches `CountObjectsStep` unchanged when the flag is true, and that an empty workspace gives empty metrics and no common repository.